Clean up the page code in Elnotia.UI.Pages. File-system calls are fully qualified with System.IO in some places, and the OBS lyrics sync block uses vague local names such as lpath and text. This makes the code harder to read. The code should read consistently with clearer names and no change in behaviour.

The profile export handler calls System.IO.Path.GetFileName in full. The real-time OBS lyrics sync does the same with System.IO.Path.Combine, System.IO.File.Exists and System.IO.File.ReadAllText. The sync also stores the path in lpath and the file contents in text. It builds the path to .elnotia/obs/lyrics.txt under the user profile folder, reads and trims the file, and updates _currentLiveLyric only when the value differs. The long prefixes are noise, and text says nothing about what the value is. I'm shortening the calls to Path and File and renaming the locals to lyricsPath and lyric.

Dropping the prefix depends on a using System.IO directive in this file. The change touches only this file, so I need to check that the directive already exists and that it resolves without ambiguity. In a WPF page, Path could also mean System.Windows.Shapes.Path, so I must confirm that name does not conflict here. Behaviour must not change. The try block, the Exists check, the Trim and the equality guard all stay as they are. No new test is needed beyond confirming the build and that lyrics still update.